The update scheduler used by deferred tree nodes exposes its two locks as First and Last, and its refresh entry point as AddRange. These names say nothing about what they guard or do. AddRange takes a single node and schedules or performs a refresh, and nothing in the names tells you which lock protects the node list and which protects pending updates. That makes the locking in the deferred nodes hard to review. I want names that say what each member is for, with the same behaviour.

Today UpdateScheduler exposes First, which returns _SyncRoot, and Last, which returns _AccessLock. DeferredNodeBase takes First around changes to _Nodes in UpdateChildren and around the snapshot taken in the child enumerator's GetEnumerator. It takes Last around _PendingNodes. The scheduler itself locks Last when it applies a batch of node updates, and again in AddRange when the context is synchronous or missing, before calling node.Refresh() directly. AddRange accepts one IRefreshable2 and does not add a range of anything. So all three names mislead, and a reader has to trace the backing fields to learn which lock guards what.

I'll rename First to NodesLock, Last to PendingUpdatesLock and AddRange to ScheduleRefresh. Each new name maps onto the same backing object and method body, so lock identity and ordering do not change. I could drop the properties and let nodes lock private objects through methods, but that would change the locking structure, and this job is only about clarity. A pure rename keeps the risk low. I must keep the mapping exact: NodesLock must stay _SyncRoot and PendingUpdatesLock must stay _AccessLock. Swapping them would silently break mutual exclusion with the scheduler's own lock in its update path.

Every caller has to move to the new names: the Expanded setter, UpdateChildren, RequestRefresh and the enumerator here, plus any other users of the scheduler, which still need a search. The existing tests should pass unchanged. A useful test is one that asserts a synchronous ScheduleRefresh calls Refresh immediately.